Clippings need to resolve their resources' validity and best titles from the same catalog that the rest of the bindings use. A lookup should be case-insensitive and return the catalog's title, and an unknown resource should be reported as invalid with no title. This behavior needs test coverage.

The test class already sets up an in-memory catalog through CatalogWith and checks that records come back by type, by ids and by tag. Nothing yet pins down how ClippingBase.IsValidResource and ClippingBase.GetResourceBestTitle behave against that catalog. These are static entry points that clippings probably use to decide whether a referenced resource exists and what to call it. If they drift from the catalog, for example through a case-sensitive id match or a separate source of titles, clippings would show the wrong names or reject valid resources. No other code file changes, so this is coverage of the existing path rather than a change in behavior.

I am adding a single fact that registers "BIBLE:T9-CLIP" with the title "Clipped Bible". The test then checks that a lowercase query is still valid, that the title comes back exactly, and that "BIBLE:T9-NONE" is invalid and gives a null title. The T9 ids are probably chosen so they do not collide with resources from other tests, in case the catalog the clippings see is shared state.